The equality check for custom colorizer styles with above and below colors gives wrong results. When this style's above or below color is unset but the other style's color is set, the two styles compare as equal. So a real color difference can be missed wherever equality is used. A style should match another only when both colors match, with two unset colors counting as equal.

In Equals, once the other object is cast and checked for null, aboveColorsEqual is AboveColor?.Equals(other.AboveColor) ?? AboveColor == null, and belowColorsEqual uses the same pattern. The null-coalescing fallback only runs when AboveColor is null, so AboveColor == null is always true at that point. The result is that a null color on this side equals anything on the other side. That contradicts the comment just above, which says one null and one set should not be equal. The fix is to make the fallback test other.AboveColor == null and other.BelowColor == null, so the null branch only passes when both sides are null.

I could swap to object.Equals(AboveColor, other.AboveColor), but keeping the existing shape is the smallest change and matches how the file already reads. The GetHashCode override, if there is one, probably needs a look to be sure it stays consistent. Tests should cover four cases for each color: both null are equal, null against set is not equal in both directions, and set against an equal set value is equal.